The combat test checks only one keyboard attack on the far bandit thug, so it says nothing about how scoring behaves across a run of attacks. It should cover a sustained chain: the thug survives repeated hits, each attack lands, and the score bonus per attack grows and then levels off. The opening button attack should also use a complete touch, pressed and then lifted.

Right now the test presses Z once after the player recovers from GetHit and moves to (1, -2). It then expects two hits on `far` and a score of 404. One press can't show whether consecutive attacks raise the reward or where that stops. So I'll press Z six times, running the engine 0.5 seconds after each press. I'll expect 12 hits, which is two per press, and a score of 403 + 1 + 2 + 3 + 4 + 5 + 5. Writing the expected score as that sum keeps the growth and the cap at 5 readable, instead of burying them in one total. For the thug to take all of that, it needs enough health, so I'll give it 20 hit points. I'll also place it at y = -2, on the player's line, the same way `near` is set up, rather than leaving the vertical position to the default.

At the start, `CombatKit.Press` on Button2 probably leaves the finger down after its frame. A lingering touch could interfere with what follows. The new `Tap` helper begins the touch for one frame, ends it the next, and then clears `Input.touches`. The test should still confirm that the light attack plays right after the tap and that `near` takes no hit within the first 0.2 seconds.